After the destination folder is checked again, the main window only gets the destination's availability and never hears the plan's status again, so its status display can stay stale or blank. A re-check should also report the plan's current status so the window can show it again.

Right now Verify only checks whether Destination exists with Directory.Exists and raises OnNotifyDestinationStatus as Available or NotAvailable. Nothing in it raises OnStatusChanged, so a listener that rebuilds its view after a verification, probably the main window, has nothing to redraw the plan's status from. The simplest fix is for Verify to call the existing StatusChanged right after NotifyDestinationStatus. That keeps the order fixed: destination first, then status. I prefer this to making each caller raise the status itself, because Verify is the one place that means "report this plan again". I also update the doc comment so it says both events are raised.

The risk is that listeners now get a status event even when nothing changed, so duplicates such as Waiting twice are expected. The existing test needs updating. After VerifyMessageSink, it should assert that the status list ends with a second Waiting and that the state list gains Available after NotAvailable. That pins down both the extra event and the order of the two.